Clean up small warts in the flare dispenser. DeployFlares declares a flareForce local that is never read, which produces an unused-variable warning and suggests a force setting that does nothing. The aircraft-velocity expression also has redundant parentheses. Behaviour must not change.

DeployFlares sets flareForce to 2000F and then never uses it. Each flare's velocity comes only from init.static_aircraft's rigidbody velocity plus 15 times GetNextDirection(). The local is dead, and a reader could take it for a tuning knob that has stopped working. I considered wiring it into an AddForce call. That would change how flares fly, and the comment above the assignment spells out the intended model: inherited velocity plus 15 units along the cycling direction. So I'm deleting the local instead. The parentheses around init.static_aircraft serve no purpose, and I'm dropping them as well.

The same tidy-up covers a few other spots: an unused controls local in init, and clearer names in FadeIn. None of this should change behaviour. A test, or a quick play check, should confirm that a flare's velocity still equals the aircraft velocity plus 15 along the direction that cycles forward, right, back, left, and that the index keeps advancing across volleys.